When an expression prompt's answer cannot be written into the prompt XML, the user sees an error message, but the prompt still passes validation and can be marked as answered, so the report goes ahead with a broken or missing answer. A failed write should make validation fail, and the prompt should not count as answered. This applies to both the SAP expression prompt and the metric expression prompt.

Right now ValidateAnswer in the SAP expression prompt checks the required condition, calls FormulateAnswerXML, sets _prompt.HasAnswer from answerCount, and returns true. FormulateAnswerXML is void and wraps everything in a try/catch that shows the exception through Utils.DisplayEVRELOROfficeError and then swallows it. ValidateAnswer has no way to know the write failed, so it carries on as if it succeeded. The hierarchy/metric expression prompt has the same shape. There, a prompt without ./mi/in throws on the inNode dereference, and it still gets HasAnswer = true.

I'll have FormulateAnswerXML return bool: true on each normal path, false from the catch. That includes the early exit when there are no qualifications, which is a valid "no answer node" result and not a failure. Both ValidateAnswer methods return false before they touch HasAnswer. The error is already shown inside the catch, so the caller should not show a second message. Rethrowing instead would push error display onto every caller. I need to check any other callers of FormulateAnswerXML, since they now get a return value they may want to respect. A test should build both prompt kinds without mi/in and assert that ValidateAnswer returns false. For the hierarchy case it should also assert that HasAnswer stays false. It should also check that exactly one message is shown per prompt.